When the game is paused, the food pictures in obrazki_schowaj_jedzenie stay exactly where they are, so pausing has no visible effect on them. They should shift out of their normal spot while paused and return to it on resume, so the paused state looks different.

Right now the pause routine (the one that also calls CZAS.StopTimer) loops over obrazki_schowaj_jedzenie and sets each localPosition.x to 0, and the resume routine does the same. The comment in resume even admits that both states use x 0, so the pictures never move. The "schowaj" intent is defeated because the pause value equals the resting value.

The smallest fix is to give pause its own offset: park x at -50 and keep resume restoring x to 0. Only x changes; y and z are read back from the current localPosition, so they are kept. I also rewrite the resume comment so it states the new relationship instead of the old, now wrong, one. The resting x of 0 is an assumption the code already makes. Whether -50 is enough to hide the pictures probably depends on their parent layout, which still needs a look. A test should pause and check x is -50, then resume and check x is 0 with y and z unchanged.